The enum that tells the default key-policy routine whether to add or remove the built-in "None" policy is misspelled `ActionPolice`. Every caller, including the settings form and the tests, repeats the typo. The type should carry the correctly spelled name so the API reads properly and is not copied further.

Today `ActionPolicyKeyDefault` takes an `ActionPolice` value. On `Add` it inserts a "None"/"0 bit" policy if no undeleted one exists. On `Remove` it deletes only "None" and leaves "Decrypt" in place. Any other value does nothing. The misspelling is confined to the enum's name and the doc comment ("Acording to ActionPolice"). The two members, `Add` and `Remove`, are fine. I rename the enum rather than adding an alias, because a second name would keep the typo alive. A rename is also a compile-time break, so every reference has to move together.

The references I know of are the service method, the Enterprise and non-Enterprise branches of the form setup, and the policy test. I'll fix the comment's spelling at the same time. I should still search the rest of the solution for stray uses. The test already pins the behaviour: two `Add` calls produce a single "None" entry alongside "Decrypt" and "Two-yearly". After `Remove` and deleting the yearly policy, only "Decrypt" is left. The test only needs the new name, not new assertions.